The indicators computed for each market selection in the Windows app's chart data come out wrong. The MACD signal line drifts away from the MACD because each new value is seeded from the previous sample's price EMA instead of its own previous signal value. The Wilder-style RSI averages also lose their scale. The RSI up and down averages should be smoothed correctly, so that the MACD histogram and RSI show sensible values for traders reading the charts.

Right now the code seeds the 12- and 26-period EMAs and the 9-period signal line all from AntEMA. AntEMA is the last sample's stored EMA, or 0 when there is no history. That is fine for the price EMAs. The signal line, though, is an EMA of the MACD, so its previous value should be the previously stored signal. As far as I can tell, that value is kept in the RedMACD field of the chart data. Seeding it from a price-level EMA puts a value near the odds, around 1 or more, into a series that should sit near zero. That spoils `sinal` and therefore `historia`. I seed it from `sel.ChartData.Last().RedMACD`, falling back to 0 under the same null and empty check. I also widen the comment so it says the signal is seeded from its own stored value.

The RSI update has a precedence bug. The code divides only the price difference by 14, then adds it to thirteen times the old average. The average therefore grows about thirteen-fold on every update. The whole sum should be divided by 14, so the division moves outside Math.Abs.

In the down branch, the difference `closer - BackOdd` is negative. Adding it subtracts the loss from the running average, and Math.Abs only hides the wrong sign. Subtracting the difference instead adds the loss's magnitude, giving the intended (13·avg + loss)/14.

Before this goes in, I still need to check where RedMACD is written, to confirm it really holds the signal value. Tests should pin down a few cases. A rising close should give (13·RSIWin + gain)/14. A falling close should give (13·RSILoss + |loss|)/14. The signal should be seeded from the prior RedMACD, and from 0 when ChartData is null or empty.